When a parts sales-return bill (配件销售退库单) is deleted, the log entry records the wrong details, apparently those of the blank bill the form shows afterwards rather than the bill that was deleted. The deletion log should name the deleted bill number and purchasing company so the audit trail shows what was actually removed.

After SELL_RETURN_BILL_Delete reports at least one affected row, the handler calls cmdModifyBill(0L) to reset the form to a blank bill, and only then writes the log entry through LogCommon.LogCommonAdd. The message is built from txtBillNo.Text and lueAccessoryBuyCompany.Text. If resetting to bill 0 clears or replaces those controls, which is probably what cmdModifyBill does, the log captures blank or default values instead of the deleted bill's number and company. I still need to confirm exactly what cmdModifyBill sets those controls to.

The fix is to write the log entry first and reset the form afterwards. I could capture the text into locals before the reset instead, but moving the call is simpler and keeps the handler's structure. The comment above the condition should be updated to describe the new order. The failure branch does not change. A test should delete a loaded bill and check that the log text contains that bill's number and purchasing company, and that the form still ends up blank afterwards.